For some records the identifier built from the `op` code does not fit in a 32-bit integer. Computing it fails for those records, so they cannot be converted or stored in the DzN table. The identifier should accept the full range of values the `op` digits can produce. It must round-trip through the SQL table and through the property setter, so every record imports with its correct unique identifier.

Today `identifikator` is computed by concatenating characters picked from `op`, starting at positions 8, 21 and 14, and passing the result to `Convert.ToInt32`. When the digits form a number larger than the int range, that call throws an overflow exception, so the record can't be processed. I'll widen everything to 64-bit: the backing field and property become `long`, the conversion uses `Convert.ToInt64`, and the created column becomes `bigint`. That way the SQL side can hold the same values. Changing only the C# side would fail on insert, or on the `(long)` unboxing when reading back, so all three layers move together.

The table is created with IF NOT EXISTS, so a database that already has the table keeps an `int` column. Reading `dr["identifikator"]` there returns a boxed int, and the `(long)` cast would throw. Existing tables probably need an ALTER or a rebuild, and I still need to check how deployments handle that. In the setter I'm using `Convert.ToInt64(value)` rather than a `(long)` cast, because callers may still pass a boxed int and that would throw on unboxing. Other code that reads `identifikator` as an int, such as comparisons, dictionary keys or parameter types, still needs a search. A test should pin an `op` whose composite digits exceed the int maximum. It should check that the identifier computes, saves and loads back unchanged, and that setting the property from an int value works.